On the employee selection pages (the sub picker and the main picker), clicking a grid column header such as the name column does not sort the list the way the header says. The first click should sort by that column ascending, and a second click should sort it descending. Users need this to find people in long lists.

In the gvEmployee sorting handler, the ORDER BY text is built from CurrentSortDirection and CurrentSortExpression and stored in SortConditions. Only after that are those two properties updated from e.SortDirection and e.SortExpression. So the query always uses the state from the previous click. The first click on a header probably sorts by whatever was stored before, or by nothing, and later clicks lag one step behind what ChangeHeaders displays. The fix is to assign both properties from the event args before the order string is built. I keep the PrevSortExpression handling and the ChangeHeaders/BindGrid(1) calls where they are. An alternative is to read e.SortDirection directly when building the string, but assigning first keeps a single source of truth for ChangeHeaders.

The main SelectEmployee page has the same ordering bug, so it needs the same fix. A test should run against both pages. It creates two employees whose names share a prefix and end in A and B, searches for that prefix, and posts Sort$EMP_NAME. After the first post, A should be listed before B. After a second post, B should be listed before A. How e.SortDirection flips between clicks still needs a check.